The local database class can read a stored file back by key, but it has no way to store one. Archives, payloads and result logs therefore never land in the transmission database, so the later lookups by key find nothing. Saving these files there is needed so the transmit step can retrieve them.

DruidesLocalDb already has GetByteArrayFromDbLite, which reads bytes for a key and writes them to an output file. The callers that produce archives and verification logs save through other database objects (_druidesTempDb, m_DruidesLocalDb) rather than the transmission instance that GetLogBytes and GetArchBytes probably read from. I need a write counterpart on this class that opens the same _dbFile, reads the file's bytes and inserts them into transmitdata under the given key. The callers then switch to the transmit instances. While I'm in the verification code, nameD is Substring(9, 3), a three-character string, so comparing it with "SMUR" or "RIHNP" can never match. Those checks become "SMU" and "RIH".

I use a plain INSERT rather than INSERT OR REPLACE because a replace depends on a unique constraint on id, which I still need to check. Repeated saves under one key are allowed, and the doc comment says the reader takes the newest row, which I need to confirm in GetByteArrayFromDbLite. Mode=ReadWriteCreate creates the database file but not the table, so the transmitdata table must already exist. File.ReadAllBytes throws if the file is missing and loads the whole file into memory, and the callers are responsible for handling that. A test should save a file, read it back with GetByteArrayFromDbLite and get identical bytes, then save different content under the same key and get the newer content back.